Some table rows carry columns of comma-separated decimals, such as "0.5,1,2", but the table base class can only turn list cells into integers. Row types that need those columns cannot read them. I want decimal list cells readable with the same tolerant rules as integer lists.

The shared base class already has ToInts. It splits a cell on commas, gives an empty array for an empty cell, and leaves 0 in any slot whose text does not parse. One row class is about to read four of its later columns as float arrays, and its other columns as single floats. I am adding a float counterpart next to ToInts so those rows parse consistently, rather than writing the split loop inside each row class.

The new method keeps the ToInts contract. An empty or null cell gives a zero-length array, and a part that does not parse stays 0 because float.TryParse writes 0 on failure. Unlike the plain float.TryParse calls in that row class, I parse with NumberStyles.Float and the invariant culture. That way "0.5" reads the same on machines whose locale uses a comma as the decimal separator, where the comma would otherwise clash with the list separator.

Tests should cover:
- an empty cell gives length 0
- "0.5,1,2" gives 0.5, 1 and 2
- a bad part such as "a" gives 0 in that slot
- the result stays correct under a comma-decimal culture